The visit-guess tests miss two behaviours. After a guess, the saved area location should keep the guessed distance in its x and 0 in its y. A second start of the game must read that distance back into the place's area centre instead of losing it. Pinch zoom should also grow the map a step at a time each frame, not jump to a fixed scale of 100.

Today the guess test checks only the saved marker location, with MARKER_LOC_X and MARKER_LOC_Y within 2 of the place's map position. It never looks at AREA_LOC_X or AREA_LOC_Y, so nothing catches a restart that drops the distance. I want to read the saved distance first. Then I assert that AREA_LOC_Y is 0, boot again with the same Play.Data, and wait for the start button. Last, I compare Place(2).areaCenterX with the saved value. I also assert the distance is non-zero, because a zero would make the equality check pass for the wrong reason. The load path that fills areaCenterX from the save probably needs a look so that this holds.

The zoom test now asserts an absolute scale of 100 after one frame with pinchZoomEnabled. That pins a single jump and ignores SceneBuilder.MapScale. I'd rather express the step relative to MapScale: plus 50 after one frame and plus 100 after the next. I compare floats to 3 decimal places. The two-frame check pins the per-frame growth, not only its first step.